The run scene mixes up "the run has not started yet" with "the run is paused", so the intro counts as a pause. Outside endless mode, the level's mission is never taken from the level table. A danger arrow that finishes can also take away the lane that a mission arrow in the same lane is using. I want the pause flag to mean only a real pause. A level run should show its own mission, while endless mode has none. Danger and mission arrows should no longer interfere with each other. The run tests should check all of this.

Today GameData.IsPause starts as true and stays true until the run begins. The intro test depends on that: it checks that IsPause holds while the start box is up and again after the hand-over. The intro is not a pause, though, and anything that reads IsPause cannot tell a real pause from the intro. Once IsPause only means "paused", the test needs another way to see that the intro is still playing. Data.isStartRun stays false through the intro and is true at the end. To follow the intro's progress, I take the player's Animation component at load time and check that "standUp" is playing, then "opening" half a second later. The z position should still be zero while those clips play. The remaining wait falls from 6 to 4.5 because the new steps already use up the difference.

The mission problem is separate. The old arrow test set Data.curMissionType by hand, so it never checked where a real run gets its mission. GameData.Awake should read the type from LevelData for the selected level unless the game is in endless mode. The intro test loads a plain save, which gives endless mode, so it can assert CheckType.Null. For the level case, the test needs a save written before the scene loads. Otherwise Awake would run against the default save. Play.Load should therefore accept save lines, here GameMode set to JuQing. A new level-1 player should get RecycleJumpObstacle, and ShowMission should show that text. After that the run must not be paused.

The lane conflict comes from ArrowEffect. When its target is gone, every arrow is returned through MissionPromptCheckManager.Recycle, and the comment on the fix says a danger arrow takes no lane flag. So recycling a danger arrow probably frees the flag that a mission arrow in the same lane is holding. The next mission target in that lane then gets a second arrow, or no arrow at all. I could make the manager track danger arrows too, but a danger arrow has no lane state, so it is simpler to despawn it straight into ItemPool and leave Recycle for target arrows. The check compares the arrow's name with "DangerArrow", so the prefab instance has to keep that name.

The test should put a dinosaur and a jump obstacle in the left lane and check that there is one danger arrow and one target arrow. It then lets the dinosaur pass, spawns another left-lane jump obstacle, and checks that the danger arrow is gone while exactly one target arrow stays. Then it fills the middle and right lanes, adding a roll obstacle on the right next to the jump obstacle there, and expects three target arrows, one per lane. The engine must log no exceptions.